The command class's reader methods (ExecuteReader in all its overloads and EndExecuteReader) return a type with the bare name DataReader. That name says nothing about the provider, sits awkwardly next to MySqlCommand and the other MySql-prefixed types, and is easily confused with the general data-access reader names in System.Data. Callers should get a provider-named reader, MySqlDataReader, from every one of these methods, with the docs saying so. Constructing a command from a transaction must keep taking its connection from that transaction after the transaction base class's connection accessor changes.

Right now every public reader entry point on MySqlCommand hands back a DataReader. The three ExecuteReader overloads hide the base versions with new and cast the base result to DataReader. EndExecuteReader does the same after its null check and its check that the async result belongs to this command. Inside the execution path, the local reader and the derive-parameters reader used when hasOutParameters is true are both built as new DataReader(this, commandWork, behavior). The XML comments point at DataReader throughout.

The need is naming. The reader the provider produces should carry the provider's name, the same way the command does. I want a single, consistent rename to MySqlDataReader everywhere the command declares, constructs, casts to or documents the reader type. I am not adding a second type or a wrapper next to the old one. A wrapper or a parallel type would leave two names for one thing, and it would make the casts in the overloads fragile, because the base ExecuteReader and EndExecute must really return instances of the type being cast to. Since the command constructs the reader itself through new MySqlDataReader in the execution path, the casts in the public methods stay valid as long as that construction and the reader class itself are renamed together.

Behaviour should not move. The overload that takes rowsToSkip and bufferReadSize still forces the buffer size to -1 when behavior equals CommandBehavior.SingleResult and passes bufferReadSize through otherwise. The out-parameter path still creates a reader, calls PerformMakeWork on it, and works inside its try block. The main path still calls PerformMakeWork on the new reader and logs NotificationCommandExecuted with reader.RecordsAffected. EndExecuteReader still throws the same ArgumentException for a foreign result. Only the declared type and the doc text change.

There is also a knock-on from the transaction base. DbTransactionBase is turning its abstract GetConnection getter into an abstract GetConnection() method, and its abstract IsolationLevel into a property backed by a new abstract IsolationLevel2() method. The command's transaction constructor reads the connection off the transaction, and I am changing that call to invoke DbConnection as a method. In the base class DbConnection stays a property, so I still need to check how the transaction parameter's declared type exposes DbConnection and make sure the call form matches it. Otherwise the constructor won't build.

Beyond this file, the reader class itself has to be renamed, and probably every other caller that names DataReader: other provider code, tests, and anything downstream that stores the result of ExecuteReader in a variable typed DataReader. Code that only uses var or the IDataReader interface should be unaffected. Callers that name the type explicitly will need updating, which is the intended visible change. Any transaction subclasses also have to implement the new abstract methods.

Tests should pin down that each ExecuteReader overload and EndExecuteReader return an instance of MySqlDataReader. They should check that SingleResult still reads with the forced buffer size, and that a command with out parameters still fills them through the derive-parameters reader. One more test should confirm that a command built from a transaction ends up with the same Connection the transaction reports through IDbTransaction.Connection, and has that transaction set.